This file no longer matches the shared option enums in CalneLia.BillingCore.Database: EnumAffDialogException, EnumEndPrgException, EnumWithArgLineCmde and EnumFileNameLog. Those enums have been moved to one English yes/no vocabulary. This file still passes the old French members, Oui and Non, so the Excel export, the Tgi.mdb version check, the copy and refresh steps, and the MS Access launch code stop matching the core library. Each call site should pass the equivalent current member, so the project builds again and keeps the same dialog, end-of-program and logging behaviour.

Many calls in this file that reach the core library helpers pass options through the enums in CalneLia.BillingCore.Database. The helpers are bTesteExisteFichierWithFSO, bTesteExisteFichierTailleWithFileInfo, bTesteExisteFichierTaille, OpenRecordSetADODBWithCnnArg, bCopyFileWithFSO and AfficherDialogBoxErrorWithException. Today the file uses French members, EnumAffDialogException.Oui/Non, EnumEndPrgException.Oui and EnumWithArgLineCmde.Oui, plus EnumFileNameLog.Non on every bCopyFileWithFSO call in the Tgi.mdb refresh sequence. The sibling files used yet another naming set, such as WithArgLineCmde, NoAffDialogException, EndPrg and PathLogFile. The enums were clearly never consistent.

The cause is that the enums have been unified. The other call sites are moving to Yes and No for the three boolean-like enums, and to LocalBaseErreursLog for EnumFileNameLog. Oui and Non probably no longer exist, so this file would not compile as it stands. The fix is mechanical for the boolean-like enums: Oui becomes Yes and Non becomes No. That covers the dialog flag on the file-existence checks, the end-program and dialog flags on the recordset open and the file copies, and the command-line flag on the Excel export error handler.

I could add aliases for the old French names to the enums so this file needs no edits. I would rather not. The point of the unification is a single vocabulary, and aliases would let the old and new names drift together again in call sites. Updating the callers keeps intent readable in one language and matches what the other files are doing.

EnumFileNameLog needs more care. Across the other call sites, WithoutFileLog, FileNameLogDefault, PathLogFile and Non all map to LocalBaseErreursLog. That suggests the enum now carries only the local error-log destination, or at least that this is the agreed replacement for all the old values. I will map Non to LocalBaseErreursLog in the five bCopyFileWithFSO calls, which keeps this file consistent with its siblings. Still, I want to check how bCopyFileWithFSO and the logging helper treated the old Non value. If it meant "write no log file", the copy failures in the Tgi.mdb steps will probably now be written to the local error log. That may be an intended side effect of the unification, but it should be confirmed, not assumed.

Other places need the same treatment. Any further code that references Oui, Non or the older English-ish names has to be updated in the same pass, or the solution will not build. The numeric values behind Yes and No should also be checked against the old Oui and Non. Anything that casts these enums to int, persists them, or compares them numerically would otherwise change meaning silently. The French user-facing strings, such as the "n'a pu être supprimé" message and the MS Access warnings, are not enum names and stay as they are.

The first test is that the solution compiles with no remaining references to the old member names. Beyond that, tests should check that the conversion keeps behaviour. A missing Tgi_x86/x64 file should still show a dialog where the flag is Yes, and the existence check on the .mdb before opening the connection should still stay silent with No. A forced failure in bCopyFileWithFSO should end the program and show a dialog as before, and the test should record which log file receives the entry under LocalBaseErreursLog.